The "SWDE errors" command in the parcel register's Tools menu does not work against a real import. It is enabled only when the database has an FX_SWDE_ERROR table, but the SWDE import writes its messages to FX_SWDE_LOG. After an import the command stays disabled, and its window could not list what the import logged anyway. Closing the tool windows opened from the register (parcel check, community dictionary, SWDE errors) also needs to end cleanly: no exceptions, the menu item unchecked, the window released. Users need to see which parcels the last import warned about.

Today the SWDE error window is not a form of its own. `ShowFormParcelsSwdeErrors` creates a second `FormParcelsCheck` with `CheckMode = ParcelCheckMode.Swde`, so that mode presumably reads FX_SWDE_ERROR through the check form's query. `FormParcelListEditor_Load` enables `miToolsSwdeErrors` only when `baseManager` is set and `Connection.ContainsTable("FX_SWDE_ERROR")` is true. The import writes FX_SWDE_LOG, so on a database that has only been through a real import the command stays greyed out. Renaming the table in the Load check alone would not help, because the check form in Swde mode would still query the old table and expect its columns.

I considered teaching `FormParcelsCheck` a new query for the log table. But the log carries different information from a check result: the grid should show parcel number and object type, for example a warning, rather than an error code and message. So I am switching the field and the factory to a dedicated `FormParcelsSWDEError` that reads FX_SWDE_LOG. I am dropping the `CheckMode` assignment, and the Load test now looks for FX_SWDE_LOG. The summary comment on the Load handler changes to match. Icon, BaseManager, MdiParent and WindowState are still set the same way as before.

The second problem is closing. In all three show methods, the Closed handler is hooked before `MdiParent` is assigned. Handlers run in subscription order, so our handler, which probably releases the form and clears the field or the menu check, runs before the MDI window manager has handled the close of that child. That is a likely source of exceptions raised through Application.ThreadException while the window tears down. Subscribing to `Closed` after setting `MdiParent` lets the MDI side finish first. I am applying the same reordering to `frmParcelsCheck` and `frmCommunity` so the three stay consistent. Each gets a short comment explaining why the order matters, so nobody moves it back.

Edge cases: the Load check still enables the command only when `baseManager` is set, so the command stays disabled without a manager. Reopening after a close must create a fresh window, which depends on the Closed handler clearing the field. The main window's menu merging also has to cope with children that expose no EditMenu, such as the community dictionary. That change lives elsewhere, but it belongs with this work.

The test should run a real SWDE import from the test data, host the register maximised in an MDI container, and assert that `miToolsSwdeErrors` is enabled. It then clicks the command and checks that exactly one SWDE error child exists and that its grid lists the import's warning, a single row "45 Ostrzeżenie". It should capture Application.ThreadException around closing that window and pump messages. Finally it asserts that nothing was raised, that the menu item is no longer checked, and that the window is disposed.